The point-battle tests are still in a debugging state. The Viking flank test checks nothing: it steps the battle for a while and prints the flank's state through the test output helper. Other battle tests still print the screen, the camera's facing and the time. Runs also differ from one to the next because nothing fixes the random seed. Most of what the point battle does (the brawl, blocked ways, leaders and broken points, relief, ground taken, the faltering front, hill throwers, raids, the village) has no test at all. I want real assertions for each of these, the same run every time, and no debug output.

Right now `BattleTests` takes an `ITestOutputHelper` through its constructor, and that helper is all `TheVikingFlank` uses. The test sets short general timers and a `sideMargin`, lowers the last English unit's morale, then loops in half-second waits. Each pass it writes phase, unit, waypoint, horn, left and struck times, and it stops once the flank strikes. Nothing is asserted, so the test passes whatever the flank does. The last-stand test also writes out the screen, the camera's forward vector and `Time.time`. These are leftovers from chasing a problem. I am dropping the helper and every log line.

The deeper issue is that `Stage` boots with whatever random state was left behind. The general's think times and the flank choices probably draw on `UnityEngine.Random`, so even a good assertion could flicker. I will seed with `Random.InitState(1066)` right after boot, before the setup delegate runs. Every case then starts from the same state. The camp/HUD and soldier fixtures boot the same way, so they get the same seed and the suites behave alike.

The flank test gets a `FlankStage(campSeconds)` helper and covers two cases. In the first, `campSeconds` is 600. I weaken the last unit and compute the weaker end myself, as strength times morale, with ties going to the first unit. Then I check several things: the warning phase starts, the war horn is playing, the flank is not aimed at the player, and the waypoint's x lies on the same side of point 0 as the weak unit's men. After that the flank leaves exactly once (one shout) and then strikes. In the second case, `campSeconds` is 0, which is probably how long the player may hang back before he becomes the target. Here I check `FlankOnPlayer`, and that once the strike lands no man of the flanking company still holds his post. I no longer set `sideMargin` in this test and I do set `marchTimeout`. I still need to check that both settings exist as I expect on the general's data.

The other features, except raids and the village, each get one test on a `ClashStage` with no raids and 15 English. The brawl test checks that no Englishman is in melee just before `meleeAfter` and every Englishman is just after it, and that more than half the Vikings' posts have moved over 3 units. The blocked-way test checks that exactly `atBlocker` men hunt the blocker and that the English front stays put until he dies, then moves. To count hunters I read Ally's private `targeting` field by reflection, because I do not want to widen the game's API just for a test. The leader test checks four things: soldier blows do nothing to a leader, the boss bar follows a leader the player hurts, the first leader's death is announced, and the point is only broken when the last leader falls, which leaves everyone demoralized. I will also write tests for relief (helped, then missed), ground taken and the fallback, the faltering front, the hill throwers, and raids. Raids need the player placed within a throw and the player-hit count compared with `Raiders.Hits`. Finally, the village test checks the garrison, the looters holding their posts, and the hunt starting when the player enters.

A few edge cases need care. The fallback must spare the boss's company even when it is the weaker, so I raise unit 1's morale and assert that only unit 0 routs. The relief kills must skip the company leader, because soldier blows cannot kill leaders. The village test places the player beside the village looking north so the gates are out of sight, since the looters probably only appear unseen.

Small helpers keep the tests readable. `Playing(clip)` checks audio sources by clip-name prefix. `Looters` and `VillageEnglish` count the village's people. I also depend on the battle exposing the state these tests read, such as `FlankPhase`, `WayBlocked`, `ReliefPhase`, `GroundTakenAt`, `Throwers` and `Raiders`. That surface still needs checking against the battle class.